The constant that holds the Hotkey Utility registry path is misspelled "REG_HotKeyUtlity" in both the HKLogger class and its tests. This makes the code harder to search and read. Fix the spelling everywhere it appears, and keep the registry path itself exactly as it is.

HKLogger keeps a private constant, REG_HotKeyUtlity, set to Software\OEM\Hotkey Utility. It opens that subkey read-only under CurrentUser to read DBGLEVEL. The test class has its own private copy of the constant with the same misspelling. SetDebugLevel and Dispose use it to create the subkey and to write or delete DBGLEVEL. Because both constants are private, the name has no effect outside each class. Renaming it is therefore purely cosmetic, but the typo tends to be copied every time someone greps for it or adds a new use.

I am renaming the identifier in both places and leaving the string value unchanged. Changing the value would move or orphan the settings that users already have. I considered making the tests reference the logger's constant instead of a duplicate, but it is private, so the duplicate stays. Nothing changes at run time. The existing tests, which set DBGLEVEL through the same path the logger reads, should keep passing as they are.